When a title or text editor already carries a button of its own that has no tag, the history button added next to it misbehaves. Hovering over the editor never shows the history button, and clicking the untagged button reports an error. The history button should appear on hover as usual, and clicks on other buttons should be ignored quietly.

Both SetHistoryButtonInTitleTextEditVisibility and TitleTextEdit_Properties_ButtonClick find the history button by calling x.Tag.ToString().Equals(HISTORY_BUTTON_TAG). If the button being tested has a null Tag, that call throws. In the visibility helper, FirstOrDefault tests buttons in order, so an untagged button placed before the history button throws before the match is reached. The catch swallows the exception, and visibility stays unchanged. In the click handler, clicking the untagged button throws, and the catch reports the error to the user.

A null-conditional comparison, Tag?.ToString() == HISTORY_BUTTON_TAG, treats an untagged button as a non-match, so no exception occurs at all. That is better than filtering on Tag != null in a separate step, and much better than relying on the catch. The comments that describe the old throw-and-swallow behaviour need to say instead that untagged buttons are passed over or ignored.

Tests should use an editor that comes with its own untagged button and then gets a history button added. On mouse enter, the second button must become visible. Clicking the untagged first button must leave no stored handling results.